The Report line in this pilot/battle smoke script prints the body's raw transform position. That position is probably not where the unit actually stands. The printout should show the unit's foot position, matching how the rest of the game now reports ground location, so that movement readouts are meaningful.

Report gathers several readings into one console line: shots fired, missiles, the HUD gauges, the awakened flag, the current EntityStateMachine state name, and the position. The position comes from body.transform.position. The body probably exposes a footPosition that other code now treats as the reference point for where a unit stands, and the transform origin may sit elsewhere, such as at the body's centre or pivot. So the "at" column can drift from what the game logic considers the unit's location. That makes ground movement, landing and the distance to the enemy spawned ten metres ahead harder to read.

I want to switch the field to body.footPosition rather than computing an offset from the transform here, so the script relies on the body's own definition. Everything else in the line stays as it is. I still need to check that footPosition exists on this body type and formats sensibly when interpolated. Since this is a diagnostic script, a quick run should confirm the "ready" line reports the grounded foot point.